The coroutine in TouchManager that decides whether pressing on a note is a tap or a grab is hard to work on. Its nested generator and enumerator classes, and their fields, have short names like ey, ez, zt and zy that say nothing about what they hold, so every reading means tracing each field back to where it is set. I want the classes and fields named for what they do: the timer, the moved note, the owning manager, the zoom camera positions. Behaviour must stay exactly the same, and the editing tests must keep working.

The nested generator inside TouchManager takes a note and the manager and hands out an enumerator whose MoveNext runs the press logic. On each call it adds Time.deltaTime to a timer while the timer is below DualTouchDelay. If every finger lifts in that window it counts as a tap: it changes the selection according to Control, Shift or no modifier, and records the change as one undo/redo step through createUndo and storeRedo. A second finger ends the coroutine. Once the delay has run out, a lift on that frame is still a tap but stores no undo entry. A single finger still down becomes a grab: it sets didGrabNote, fills movedNotes, sets MoveIsActive, and moves the zoom cameras on x to notePos.x. The main zoom camera is skipped when it is the touchCamera. Finally YieldDefault(1) puts the coroutine in its ending state.

None of that can be read from the names. The outer class is ey, the enumerator is ez, and the fields are zt through zz, so "zt < zz.DualTouchDelay" and "zz.movedNotes.Add(zy)" have to be decoded every time. The comments help, but they describe lines whose meaning is still hidden behind opaque names. That is the whole problem. The logic is not wrong for this task. It is only unreadable.

I will rename and change nothing else. The generator becomes MoveButtonGenerator and the enumerator becomes MoveButtonEnumerator. zt becomes timer, zy becomes movedNote, and zz becomes owner, which matches the field names the generator already uses. zu and zv become zoomX and zoomPosition, and zw and zx become secondaryZoomX and secondaryZoomPosition. The code itself suggests a bigger step: rewrite the hand-made state machine as an ordinary C# iterator with yield. I am not doing that here. The switch on state, the case 2 that falls through with the timer kept, and the YieldDefault(1) ending all decide how the coroutine resumes. A rewrite could quietly change when the coroutine keeps running or stops, and a pure rename cannot.

One detail needs care. Once the enumerator field is called movedNote, it has the same name as the constructor parameter. The assignment must therefore be written as this.movedNote = movedNote, as the generator already does. Otherwise the field stays null, and every press looks like a press on empty space that clears the selection. The fields stay internal so their access does not change.

Outside this class, anything that names ey or ez has to follow the rename. EditingTests builds TouchManager.ey directly with a shifted note and must switch to the new generator name. doMoveButton, which the same test calls, probably creates the generator too, probably in another part of this partial class, and still needs a look. I also need to search the project for any other use of the old names. Reflection or string lookups would not fail at compile time, so those matter most.

The existing test is the right check. It grabs a held note, then presses Shift and runs the generator on a second note, and expects movedNotes to hold both notes in order. That covers the grab path, the Shift toggle, the forced final selection and the Contains check that keeps the grabbed note from being added twice. It should pass unchanged apart from the type name. If I add anything, it should be a case where fingers lift before DualTouchDelay, checking that the selection changes and an undo object is stored. That case would catch a constructor assignment that went wrong.